This converter is hard to read and easy to misread because many local names say nothing or say the wrong thing. The counter for checkpoint failures is named as if it meant "failed without checkpoint". A parameter that holds a log file path is named like an application folder. The image-copy code swaps the AA 7.0 and AA 6.x folder names in a confusing way. The goal is to rename these so each name says what it holds and to trim throwaway temporaries. The converted suite and test logs must stay exactly the same.

The converter counts suite results in several local counters: passed, failed, notRun, disabled and failedWOCP. The last one goes up only in the TestLogs.FailedDueToCheckpoint case, together with failed, and is written to runSuiteLogFile.Properties.FailedDueToCheckpoint. "WOCP" reads most naturally as "without checkpoint", which is the opposite of what it counts. The comments around it also have to explain why Total leaves it out. I'll name it failedDueToCheckpoint, matching both the enum case and the property it feeds, and update the two comments that mention it. The counting itself and the Total formula (disabled + notRun + passed + failed) stay as they are.

ConvertToRelativePath is the worst case. Its second parameter is called aaAppPath, but the body swaps ".tsl" and ".atl" for "_data" in it and opens the result as a VisualLogFile. So it is a log file path, not an application folder. Worse, the enclosing run method has its own aaPath that really is an application folder, so the two names invite confusion. I'll rename the parameter to logFile and give the locals dat and ls the names visualLogFile and visualLog. The checks and the early empty-string returns keep their order and conditions, the LineNumber comparison is unchanged, and the catch still returns empty. Callers pass the argument by position, so they should need no edits, but I'll still check for any named-argument use.

The image-copy method has two similar problems. First, count is really the parsed line number, and the comment already calls it that, so it becomes lineNumber and the check stays "<= 0 returns empty". Second, aaPath holds GetAA6XApplicationPath and pPath holds GetAA70ApplicationPath. The replacement that builds dataFolder swaps the 7.0 root for the 6.x root, and with these names you can't tell which way it goes. Calling them aa6xPath and aa70Path makes the direction of the Replace plain, and the arguments stay in the same order.

In the test-log row parser, strTStart and strTEnd are each assigned once and used once. Putting the expression straight into the StartTime and EndTime assignments removes noise and keeps the same string work: Replace the flag plus colon, Trim(']'), then Trim(). In the Status branch, f becomes checkpointsFailed, and "errExp == false" becomes "!errExp", which has the same meaning for a bool. I'm choosing renames over pulling helpers out of these blocks. Helpers would change the method shape and make review harder, while the renames can be checked line by line for equal behavior.

Other files in the project get the same treatment: a report-type reader, the application path helpers that return Path.Combine results directly, and a key field in SecurityMethods now called defaultKey. None of that touches this file's logic. The only thing to watch is that the names this file calls on Common, GetAA6XApplicationPath and GetAA70ApplicationPath, stay the same. They do.

Since nothing is meant to change behavior, tests should pin down the output. The suite example in the comment is a good fixture: 3 passed, 1 failed, 2 checkpoint failures and 1 disabled must still give Failed 3, FailedDueToCheckpoint 2 and Total 7. A test log with TestStart and TestEnd rows holding colon-separated times should come out with the same trimmed StartTime and EndTime. A Status failure with CPFailed above zero should still set errExp. ConvertToRelativePath should return empty for an empty log path or a missing data file, and should return the wrapped data when a matching LineNumber exists.